The test scenes never register the effect prefabs under fx/, so nothing can spawn the Boom and Fsss blasts or the blast and shit decals. Those effects should exist as assets. A blast should clean itself up once its particles end, and the decals should come with their rotation behaviour. Gameplay tests can then check explosions without a missing asset.

The scene setup registers scenes and builds some assets with Engine.MakeAsset. No asset sits under the fx/ path, so code that instantiates an explosion or decal by name has nothing to load. The stop-mode test is to assert that "Boom(Clone)" is gone after an explosion. That only holds if the blast prefab carries a ParticleAutoDestroy wired to its own ParticleSystem.

I will add a builder that makes each blast, Boom and Fsss, as an object whose ParticleAutoDestroy.particle points to a ParticleSystem on the same object. Each decal, blast_decal and shit_decal, gets a child "sprite" with a SpriteRenderer and a BlastDecalAutoRotation on the root. Each asset is registered as "fx/" + name with Engine.RegisterAsset. Registration has to hook into the scene bootstrap, probably through Engine.Build next to the scene registrations, so the assets exist before any scene runs. The decal layout, the sprite child and rotation on the root, probably matches what BlastDecalAutoRotation expects; I should still check that. The test should pin down that the clone is destroyed once its particles finish.